The remoting proxy wrappers, RHardwareMaterial among them, reach the wrapped object's Implementation through explicit casts to IImplementable. A wrapped object lacking it only fails at runtime. Access should go straight through the wrapped interface, so mismatches surface at compile time and the wrappers read plainly.

Today RHardwareMaterial stores an Autodesk.Max.IHardwareMaterial. Its constructor casts impl to IHardwareMaterial, which is the type it already has. The Implementation getter casts impl to IImplementable, and Equals casts the other IHardwareMaterial to IImplementable before reading its Implementation. The IImplementable casts are checked only at runtime, so an unsuitable object surfaces as an InvalidCastException rather than a build error. They also add noise to code that many wrappers copy. The same cast pattern appears in many sibling wrappers, including ISchedule, IRealPixel, ISceneInfo, IParticleID, IPoint3Octree and the script editor wrapper, so I am changing them together. These edits depend on the wrapped Autodesk.Max interfaces exposing Implementation themselves, probably by inheriting IImplementable. I still need to confirm that for each interface I touch, because the build will catch any that do not.

Behaviour should stay the same. Equals still returns false for a null other and otherwise compares the two Implementation objects. So two separate wrappers around one native object stay equal, and GetHashCode stays consistent with that. A test should wrap one implementation twice and check Equals, check that Equals(null) is false, and check that Implementation passes through unchanged.